Several end-to-end tests open a world map menu by clicking a button in the top bar's grid. Each test repeats the same steps: it looks the button up by its full transform path under the WorldMapPanel, waits for it to become active, then clicks it. Covered today are the garden, recharge wheel and cumulative-login tests. This repetition ties every test to the grid's hierarchy path. The grid lookup and wait should be shared, so tests only name the button they want.

Right now PayTests does the lookup twice, once for GardenBtn and once for RechargeTurntableBtn. ActivityTests does it once for CumulativeLoginBtn. Each copy finds the button under "UI/Btns1/panel/box/boxPanel/grid/" in the WorldMapPanel, asserts that ZoneListener.Pump sees it become active, and then calls UICamera.SimulateClick. ZoneListener already holds shared world-map lookups that return a MenuBtnView from a path. So the natural home is a new helper next to them that takes only the button name, builds the grid path, pumps until the button is activeSelf, and returns the GameObject. It returns null if the button never shows within the pump timeout. I return the object, not a click-and-forget helper, so callers stay free to click it or inspect it.

The catch is the lost assertion. The old code asserted activeSelf separately, and the new call sites pass the result straight to SimulateClick. If the button never appears, the test then fails downstream, on the wait for the resulting panel, not on a clear "button not shown" assertion. The failure still shows up, but it points somewhere else. I'll check what SimulateClick does with null, and make sure the follow-on Pump for GardenPanel, RechargeTurntablePanel or ActivityCumulativeLoginPanel fails cleanly. The behaviour each test pins down, such as "Spins left: 0" and the login-day state, stays as it is. Only how the button is reached changes.